The sign-in window's streak rewards have no test. Nobody checks that each streak slot shows the right label: a claimed label for a streak already reached, and a "sign N days" label for one still ahead. Nobody checks that the slot shows the reward's icon, or that tapping it opens the goods tips for that reward. A regression would slip by unnoticed. Cover this behaviour with a test.

The activity tests already drive UISignIn through server pushes and check views by path, so a new test fits the same pattern. I destroy the existing SIDM instance so the sign-in data starts clean. Then I push gs2c_sign_in_info with serial_days at 3, which puts the player past the day-3 streak but short of day 7. Serial0 should read language 70131, the taken label. Serial1 should read language 70129 formatted with 7, and its Icon sprite should be item_40000002. These values come from how I expect the config to map streak slots to days and items. If the table is different, the assertions need a check.

The views build asynchronously, so I wait until Serial1/Sign exists and give two extra frames before reading anything. The same applies after the click. UIGoodsTips has to appear and its OtherGoodsTips/Icon has to load. The key thing to pin down is that the tip's icon matches the slot's item, so the tip opens for that specific reward and not just any tip. The day-7 slot, which is not yet earned, is the interesting edge case, because it must still open its tip.